In the defense deck AI, the comment on Saviour play-skill cards says they are played only when the element is the same, but the code only rejects losing matchups. Neutral and winning ones also pass. The comment should describe the real rule so readers aren't misled.

In GameDefenseDeckAI, when a card's PlaySkill effect is of type PlaySkillType.Saviour and OpponentDeck.CurrentCard is not null, the check compares the two CardElement values. It returns false only when ElementLoses says ours loses. So neutral and winning matchups go through. The header comment claims "same element type" only, and a second comment admits the mismatch ("despite the comment above"). I'm keeping the behaviour and fixing the wording. The header should say the card is played when its element does not lose to the opposing card's. The inner note should just state that losing matchups are rejected and neutral and winning ones pass. Nothing executes differently, so no test changes.

The other option is to change the condition to require equal elements. That would alter AI play, so I'm not making that change here. This fits a wider pass that tidies comments elsewhere, such as dropping ticket and patch tags and rewording a flow-controller note.